The friend search dialog no longer builds against the current UI kit. The kit's shared vocabulary has been unified: fonts are now a Body family, feedback cues use a smaller set of names, and several helpers take renamed parameters. This dialog still uses the old names for its input styling, status label, pills, add-by-number label and success and failure sounds. It should compile against the kit again and keep the same layout, toasts and owner notifications. Its sounds and styles should follow the kit's current conventions so it matches the other social screens being brought in line.

This dialog builds a search field, a result list and a status line, then reacts to request results. It styles the field through KkTextInput.StyleInput with a named align argument. It sizes the status through SocialUi.Status with width:. Its action pills are highlighted with gold:, and the add-by-number label uses KkFont.Cta. On a failed request it plays Cue.Error. On a sent or accepted request it plays Cue.Verify. These names belong to the kit's older surface, and the sibling social screens are moving off the same names at the same time, so every one of these call sites has to follow.

The need is mechanical but touches more than one area. Named arguments fail to compile as soon as the parameter is renamed, so align, width and gold must become ltr, w and filled. For the enum members I am mapping to the kit's current choices rather than looking for the closest spelling. Cta text becomes BodyBold, which is the same choice the add-friend dialog makes for its send button. Verify becomes Confirm, matching the Cue.Confirm the pills already pass. Error becomes InvalidInput. I still need to check that InvalidInput is the intended failure cue for a rejected friend request, because the report dialog also loses Cue.Error and I want the screens to agree. The StyleInput rename needs a look too. The new ltr: false replaces align: false here, but the report dialog replaces multiline: false with it. I should confirm what ltr controls, so that passing false gives this field the right-to-left behaviour its right-anchored neighbours expect.

I am keeping everything else as it is. The Kk.Abs and Kk.Fit geometry, the toast keys, the NotFound and unreachable split, and the rule that only success calls _changed all stay unchanged. One alternative is to keep obsolete aliases in the kit so this file does not have to change. But that keeps two vocabularies alive, and the other screens are already being converted, so updating the call sites is cleaner.

Two edge cases deserve care. In the result rows, the pill gets a null action when the relation is not actionable, and its highlight follows filled: actionable. That pairing must survive the rename so non-actionable relations stay unhighlighted and inert. Both success paths now share Cue.Confirm: the plain request and the accept that swaps the relation via p.With(next). That is fine, because the toast still tells the two outcomes apart.

For testing, the main check is that the project builds. Beyond that, a test should confirm three things. A failed search request plays Cue.InvalidInput and shows the matching toast. A successful request or accept plays Cue.Confirm and invokes _changed only when the callback is meant to fire. Result pills render filled only for actionable relations.